When a purchase popup's parental gate is refused, the popup vanishes at once, with no fade, and never reports back to whoever opened it. In the store opened from the options screen, this leaves options stuck: taps stay blocked and the back key does nothing, so the player cannot leave. A refused gate should end the purchase popup the same way a normal close does, with a negative result and no purchase. Whatever opened it should then get its input back. The J29 popup test should cover the store-from-options case, not only a bare games-pack popup.

Today `ParentalGateFinishedHandler` handles a failed gate by calling `GameObject.Destroy(gameObject)`. Its summary says this skips the fade and the finish callback. Every popup that buys through the gate depends on that callback to tell its opener it is done. When `OptionsView.OnStoreClicked` opens the store, options presumably waits for that result before it re-enables input. That would explain why raycasts stay blocked and Escape is ignored after a refusal. The success path and Close both go through the normal finish, so only the failure branch is out of line.

The smallest honest fix is to make the failure branch call `Finish(false)`, the same way Close does, and update the summary to match. I could instead patch options to unblock itself, or have the handler call the callback directly and then destroy. Both would leave the failure path different from Close, and any other opener of a gated popup would hit the same problem. With `Finish(false)` the popup is no longer destroyed at once. It probably fades first, so the test has to run the engine long enough before it checks that the view is gone.

The test should open the store through `OptionsView.OnStoreClicked`, with a Store prefab written into the resources folder. It finds the `StoreView` under `PopupSystem.Instance`, refuses the gate, and runs the engine. It then checks that the view is destroyed and nothing was bought. It also checks that `IsRaycastBlocked()` is false, and that pressing Escape fires `OptionsEvent.HomeClicked` exactly once. The "$2" price check moves to the passed games-pack case, which still has to buy `GamesPack` and report true.